The list action bar no longer builds. Its two partial halves each declare the parameterless constructor and the same tap handlers (filter, sort, grouping, view switch, search open/close, selection open, reorder open, expand/collapse). The bar should expose one consistent behaviour. Each tap keeps the bar's own work and bound commands, and also raises the public events pages subscribe to, such as FilterClicked, SortClicked, SearchBarOpenClicked and ExpandCollapseClicked. Emptying or clearing the search box should raise OnSearch, so a page that filters in code-behind can reload its full list.

The bar is split across two partial files. The layout half builds the views in its own InitializeComponent, declares the public events, and has its own constructor and tap handlers that only raise those events. This half has a constructor that runs InitializeComponent, _InitMainBar(true) and _ActivateSearchBar(false), plus handlers with the same names that toggle the sub-bars and execute the bound commands. Two parameterless constructors and duplicate method names in one class cannot compile. Even if they could, only one behaviour per tap would survive.

I'm keeping a single handler per button here, because the layout code wires taps to these names. Each handler keeps its existing work and then raises the matching event. I could have renamed one set of handlers and subscribed both to each button. That would double the wiring and leave the order between a command and its event undefined. Doing it all in one method fixes the order: bar state and command first, then the event. The sender is always the bar and the args are always EventArgs.Empty.

ExpandCollapseClicked is raised whether or not the command ran. ToggleExpandTapped stays inside the CanExecute check. SelectionSelectAllClicked fires after the select/unselect toggle. SelectionCloseClicked fires after the selection bar closes. The reorder cancel and finish events follow their commands. The layout half's constructor subscribed SearchBarEntry.Completed after InitializeComponent because the entry is null before then. That subscription moves into this constructor at the same point, and the other constructor goes away.

For search, the TextChanged handler already updates SearchText, raises SearchTextChanged and executes SearchCommand. After that, an empty or null value schedules OnSearch through Task.Delay(500).ContinueWith. The searchResetHandled field, declared in the other half, is set immediately rather than in the continuation, so a second empty update inside the window schedules nothing more. Any non-empty text clears it again. The continuation runs on a thread-pool thread, so subscribers that touch views must marshal to the main thread. I'm noting that in a comment and it should probably be documented for pages too.

The clear button sets Text to null and also invokes OnSearch directly. When the box held text, TextChanged schedules the delayed OnSearch as well, so subscribers get it twice. When the box was already empty, probably only the direct call happens. That double invocation is worth revisiting rather than relying on. The file now needs System.Threading.Tasks. The other half has to lose its constructor and duplicate handlers. Its XamlCompilation attribute also goes, since that half builds its layout in code; this still needs a check that nothing else depends on it.

Tests should pin down the following:
- Tapping each button with a command set executes the command and then raises the event, with the bar as sender.
- With no command set, the event still fires.
- ExpandCollapseClicked fires even when CanExecute is false, while ToggleExpandTapped does not.
- Going from text to empty raises OnSearch once after the delay, and a second empty change within the window adds nothing.
- Typing text re-arms the reset.
- Completed on the entry reaches its handler after construction.
- The project compiles with a single constructor.